Stage tests beyond the tutorial borrow the tutorial's layout by aliasing scene names, so its short three-monster waves are too small to show easy mode thinning a wave. Nothing checks that a win after a loss and reset drops the fail icon. The console bot test sets the pressed button by hand, because the host's gui command can leave a press pending when nothing takes it. Every stage should load under its own name, and these behaviours should be pinned down.

Right now the end-stage tests' constructor maps Engine.Scenes["Stage1.2"] onto the Stage1.0 layout. That gives Stage1.2 the tutorial's three-monster waves, and easy mode cannot visibly change a count that small. Now that each stage name gets its own scene and non-tutorial waves carry five monsters, the alias can go. With that in place, the easy-mode test can go further: after pressing play and waiting 6 seconds, the first wave should have brought three monsters, not four. I also want a test where a loss shows DialogEndGame/FailIcon, then ButtonReset and a win show BackgroundWon with the fail icon hidden. That catches a fail state carried over from the previous attempt.

The bot test assigns GUI.pressedButton directly because a press sent while the console is hidden would otherwise stay set and fire later. With the host's gui command now clearing an unclaimed press after its one frame, the test can use Host.Execute("gui Disable Bot") in both places. First it runs with the console hidden and asserts pressedButton is null. Then it runs again after pausing, when the console is visible. Setting the field by hand instead would leave the host path untested. The other suite that aliased Stage1.1 and Stage0.1 to the tutorial has had the same cleanup, and the host's unclaimed-press behaviour still needs a check there.